The area measurement command can show the last measured area in its result panel, but it gives no way to place that value in the drawing as text. Users want to pick a point and have the last area's text, exactly as the result panel shows it, land there on the text layer. It should use the current pen design and everything set in the text format panel, including font, spacing, background, billboard, scale, alignment and decoration, so the label matches text made with the text create command. Until the command confirms or cancels, the text should stay pending. Loading an existing text's decoration back into the format panel should also keep working.

The command already fills the text format panel from an existing text or route text: standard scale, base alignment, decoration and decoration size. It also has an enableEntryText flag that means "register the entity on confirm". What it lacks is a step that builds a text entity from the measured result. The panel's Decoration is typed as ValleLia.Drawing.Text.DecorationType, but the entity's Decoration is probably the primitive Primitives.Text.DecorationType. So reading or writing decoration needs an explicit conversion in both directions. I will cast at the two places that fill the panel from text and routeText, and the other way when building the new entity. These casts only hold if the two enums share their underlying values, so I still need to check the enum definitions.

For the new entity, I follow the pattern the other text-producing commands use. I create it through CreateEntity so it stays an update entity that is flushed or cancelled with the command. I call SetCommonMode with the point's layout, viewport, the design panel's model mode and the point's base floor. Layer comes from GetLayerID. Pen colour, width and pattern come from DesignPanel. The font fields come from the panel's TextFormatSetting: family, size, magnification, bold, italic, character and line spacing, and margins. Background, billboard, standard scale, alignment, decoration and decoration size come from the panel's own properties. Billboard maps to DrawingType.Paper and otherwise to Plane. I place the text at the point and take its content from resultPanel.GetTextTailArea. Using StringFormat rather than String keeps the value exactly as the panel renders it. I reuse the panel's state instead of inventing defaults so the label looks like any other text the user makes.

There are two edge cases. If no point is selected, or the result panel has no area text yet (null or empty), I create nothing and return quietly, so the user is not left with an empty text entity. The caller still has to invoke this on a point pick and rely on the existing enableEntryText flow for registration. I need to look at how that flow and any cancel path interact with the new update entity.

Tests should check three things. After a measurement and a point pick, exactly one Text exists, with StringFormat equal to the result panel's last area text and with the panel's font, layer and design applied. Without a result or a point, nothing is created. Decoration survives the round trip: setting it in the panel produces the matching primitive value on the entity, and loading an existing text or route text shows the same decoration back in the panel.